The GUI tests fake mouse input by calling the grid's protected handlers through a reflection helper that lives in the browser test class. They repeat raw MouseEventArgs and the wheel delta at each call site, and one test wraps this in a private click delegate. Simulated clicks and wheel scrolls should be one-line, shared test utilities. Then the tests read as user actions and cannot drift apart.

Right now BrowserTests holds a public static Raise that looks up a non-public instance method by name and invokes it. The desktop-results test calls it directly with a hand-built MouseEventArgs for OnMouseWheel, using a delta of -1200 to reach the bottom. It does the same for each OnMouseDown with a left button and one click at given coordinates. The web-results test repeats the same wheel call and hides the mouse-down in a local Action<int,int>. The reflection helper is general and has nothing to do with the browser. Other tests reach into BrowserTests just to borrow it, which is the wrong dependency.

I'll move Raise into the Gui helper class next to Find, Click and Menu. BrowserTests then drops its System.Reflection using and calls Gui.Raise for the link's OnClick and the engine's OnLinkClicked. Gui probably needs that using added. On top of Raise I'll add ClickAt(control, x, y) and WheelDown(control), keeping the exact arguments from today: left button, one click, zero delta for clicks, and the wheel at 10,10 with -1200. Behaviour must stay identical, so the existing assertions on shownRow, firstColumn and the link text are the check.